The game's comments page only shows the first batch of comments. The arrows for loading the next and the previous batch need to work, so a user can page forward past the first comments and back again. That is the only way to read a long discussion.

In the search test scenario, a user searches "gloomhaven", taps Gloomhaven, and then taps Comments. The first page should list comments down to "player50". Tapping LoadNextComments has to replace that page with the next one, which starts at "player51", so "player50" must no longer appear. Tapping LoadPreviousComments has to bring back the page that contains "player1". I'll probably need to fix how the comments screen tracks its current page and re-renders when the arrows are tapped. The fake data source should also probably return more than one page of comments for this game.

I'm extending the existing search test rather than writing a new one. It already drives the screen through search and the game detail page, so I only need a "back" step to reset first. The checks should pin down that the pages are exclusive, with no overlap between page one and page two. They should also pin down that going back returns to the start, not to some cached mixed list.